In the friend chat message panel's layout code, the amount by which rows shift when total message height exceeds the panel's clip height is held in a local called `num4`. That name says nothing, so the scroll logic is hard to follow. Give it a meaningful name without changing behaviour.

When `magTotalHeight` exceeds `MsgPannel.clipRange.w`, the code stores the difference in `num4`. If `isAddOne` is set and that difference is larger than `h`, it caps it at `h`, so a single appended row moves earlier rows up by exactly one row. It then adds the value to `nextPosY` and to each child's `localPosition.y`. The name `num4` hides that this is the overflow beyond the visible clip area, which the nearby comments already explain. I'm renaming it to `overflow` at every use.

The odd self-assignment `overflow = overflow = ...` is redundant but harmless. I'm keeping it so the edit stays a pure rename with no behavioural change, though it could be tidied up separately. The local is scoped to this `if` block, so nothing outside it changes. Any test should confirm that child positions and `nextPosY` come out the same as before, both in the capped append case and in the uncapped full-layout case.